The TimeType members (and LapType alongside them) carry ad hoc, inconsistent, sometimes misspelled names such as DEFAULT, LoopSTartingTime, S7ExtraSectionSTart and Unkwon. We want them to follow one consistent naming scheme across the client, services and database code. Ranking and inter-time filtering must keep behaving exactly as before.

In RankingBlock, while I build the list of timing points for a car, I seed it with the last completed lap's RaceTime tagged TimeType.DEFAULT. Then I add each inter time of the next lap whose TimeType is at or below TimeType.LoopSTartingTime, whose RaceTime is no later than raceTime, and which comes after that lap line. Since the enum members are being renamed, these references have to move to the new names. DEFAULT becomes Not_Defined, and the loop upper bound LoopSTartingTime becomes L49. This keeps the same `<=` comparison, so loop times stay included and extra-feed types stay out.

This is a rename, not a change in logic. The real risk is that the renamed members must keep the same numeric ordering, because the filter depends on the enum order. I probably still need to check that Not_Defined has the value DEFAULT had and that L49 sits where LoopSTartingTime was. The other users need the same renames: the minIntertime initialisation, InterTimeManager's bounds, ServiceTimes and the repository. A test should check that a ranking over laps mixing inter, loop and extra-section times selects the same points before and after the rename.